An element that has this attached IsEnabled behaviour loses its key handling once it is unloaded. This happens, for example, when the user switches away from its tab. When the user switches back, the element loads again but no longer responds to keys. The behaviour should keep working across unload and reload for as long as it is enabled.

Today, enabling the behaviour through IsEnabledChanged hooks PreviewKeyDown and Unloaded on the element. The ue_Unloaded handler then takes both of them off, probably so the element is not kept alive. Nothing ever puts them back. A tab switch unloads the content and later loads the same element again, so from then on ue_PreviewKeyDown never runs, even though GetIsEnabled still returns true. I don't want to stop unhooking on Unloaded, because that cleanup is the point. Instead, ue_Unloaded hooks Loaded, and a new ue_Loaded handler takes itself off and restores the two handlers only if GetIsEnabled is still true. That way, a behaviour that was disabled while the element was off-screen stays off.

Each restored handler is removed before it is added, which is a no-op if it is absent. This keeps the Loaded path from attaching duplicates, for instance if IsEnabled was set to true again while the element was unloaded and IsEnabledChanged already hooked them. The XML summary on IsEnabledChanged needs to describe the reload step. A test should enable the behaviour, raise Unloaded and then Loaded, and check that a key press is handled exactly once. A second test should disable the behaviour between the unload and the reload and check that keys are then ignored.